Two private fields in GamePlay_Controls have names that say nothing about their job, and anyone reading the level-end or quest-button code has to trace every use to learn what they mean. One guards the level-complete and level-failed ad calls so that only the first of the two requests an ad per scene load. The other tracks whether the quest button is hidden. Give both names that state their purpose. Behaviour must stay exactly the same. Comments elsewhere that mention the ad flag by name must stay accurate.

GamePlay_Controls has two opaque private booleans. C_ads is set to true in Start. The level-complete path and Failed_Level both check it before calling AdsCallerManager, then clear it, so only one ad request goes out per scene load. DissBool is flipped by QuestBtnOnClick. When it is true, the click shows QuestBtn and resets the flag. When it is false, the click hides QuestBtn and sets it. Both branches also set timeScale to 1. So the flag really means "the quest button is currently hidden". I'll rename C_ads to levelEndAd and DissBool to questHidden. Those names match what each flag guards, and the existing comments already describe the clear/fail sharing in those terms.

This is a pure rename. I'm not simplifying the redundant `== true` / `else if == false` structure in QuestBtnOnClick, and I'm not changing when the flag is cleared. Restructuring would mix a behaviour question into what should be a trivially reviewable change. The comment above the ad check names the flag, so it gets updated and rewrapped. Both fields are private, so nothing outside the class can reference them in code. Comments in other scripts can name them, though. LookAtScript and Animal_attack each explain that Failed_Level is called every frame after the health bar empties and that "the C_ads flag" limits the ad to one call. Both comments need the new name. I should also search for any other textual mentions, and check whether any serialized data depends on these names. Private non-serialized fields shouldn't matter there.

There is no new logic to test. A check should still confirm that repeated Failed_Level calls, or a clear followed by a fail, produce exactly one ad request per scene load. It should also confirm that QuestBtnOnClick still alternates QuestBtn's visibility starting from shown.